Several identifiers across the codebase are misspelled. Examples are the native ad failure handler in GPGSMng ("Expresse"), a local saved-game client variable ("savage"), the stage progress getter on DataBase ("Progrees"), button-position parameters ("crate"), and an admin manager field ("Manger"). These typos make the code harder to search and read. They should be corrected without changing any behavior.

In GPGSMng, the native ad setup subscribes HandleNativeExpresseAdFailedToLoad to nativeAd.OnAdFailedToLoad. Its sibling handlers are all named HandleNativeExpressAd..., so this one breaks the pattern and is easy to miss when grepping. LoadGameData also stores PlayGamesPlatform.Instance.SavedGame in a local called savageGameClient, which reads oddly. I'm renaming the method along with its subscription site so the event wiring stays consistent, and renaming the local along with its one use. The handler is public, so I should check whether anything outside this class refers to it by name, such as an inspector-bound event. That probably doesn't happen for a C# event subscription, but it needs a look. I'm leaving the debug message text as it is. This is a pure rename pass and output strings shouldn't shift.

The same sweep covers other files. GetStageProgrees becomes GetStageProgress, which means updating StageButton and the GameTests progress test. The crateBtnPosition parameters in LineManager and DrawLineManager get fixed, and so does the adminManger field in LineManagerSettingButton. Renaming a private serialized field can break Unity serialization, but adminManger isn't marked SerializeField and is assigned at runtime, so it should be fine. The existing progress test, once updated to the new name, should still pass unchanged, which pins down that behavior is preserved.